The pause menu's settings panel only offers the subtitle and invert-mouse toggles. Graphics, controls and keybinds can't be reached from it. The settings journey tests for those areas build their widgets by hand and call component methods directly, so passing them doesn't show that a player can change and keep these settings. The pause menu should open graphics, controls and keybinds pages that work when driven the way a player drives them. The tests should follow that same route, pausing, choosing Settings and then a page, so they cover the game as it is actually built.

Right now each journey test assembles its own UI. The graphics test creates a GraphicsPanel with hand-made dropdowns, a slider, toggles and an Apply button wired to ApplyGraphicsSettings. It then calls SaveSettings.LoadPrevious and a hand-wired ResetDefaultsButton. The rebind test builds a lone RebindKeyButton row. The prompt test injects a ControlBinding into ControlLookupManager and builds a DynamicButtonPromptLabel. The scheme test fills a ControllerSchemeSelector with empty display objects. None of this goes near the pause menu, whose settings panel only has two AutoLoadToggles and a Back button. A miswired scene would not be caught.

So the scene builder's PauseMenu needs real settings pages behind the Settings button: Graphics, Controls and Keybinds. Each page needs an Apply and a Reset Defaults button. The keybinds page needs a rebind button for every action KeybindsManager registers. The dropdowns need to respond to selection so the move keys can step them. The tests then reach a page through a small helper. It runs enough frames for SettingsManager to finish loading saved settings, which it does one per frame. It presses and releases TogglePause, then clicks Settings and the page name. I considered keeping the hand-built helpers and adding one scene test, but that leaves the journeys proving the components rather than the menu. The point is that the journeys themselves go through the menu.

The assertions change shape with this. For graphics, I set the dropdowns and the FPS slider directly, since clicking open a dropdown list is not what these tests are about. I toggle VSync with a click and press Apply. The applied checks stay the same: width 1280, quality 1, target frame rate 30. Instead of calling LoadPrevious, I reset the engine loop, reload managers and reopen the page. It should show "1280 x 720", quality 1 and VSync off, and the saved string should hold MaxFPS 30. That is what a player sees on the next run. Reset Defaults is then clicked. I check that the saved quality is back to 4 and that VSync, the value the test flipped by click, is saved as on.

For keybinds, the Interact key label starts at E. Clicking Interact and pressing G shows G, and G then works in play. After a restart the page still shows G. Going Back and into Controls, the Interact prompt shows G too. The version check should run as the keybinds page opens. So I mark KeybindsVersion as old, go Back and reopen Keybinds, and expect E again, InputSystemKeybinds deleted and the version current.

For controls, the prompts for Jump and Dash should read "Space" and "Left Shift". The scheme selector needs a visible name label. Selected and moved left, it should wrap to Hyper, where Left Shift no longer dashes. Apply should then save ControllerScheme 3. Moved right, it should be back at Default with Dash working.

One edge case is name lookup. The helper finds widgets with GameObject.Find, and names repeat across pages: "Interact" is both a keybinds button and a controls prompt, and every page has "Apply" and "Back". This only works because Find ignores inactive objects, so only the open page's widgets match. The scene has to keep just one page active at a time. The graphics test also has to keep restoring the screen, quality and frame rate at the end, because those outlive EngineLoop.Reset.